The program settings card and the record form lay out their field editors identically: short fields in a three-column grid, with long text fields stacked full width underneath. That layout logic is copied in both places. The settings screen also keeps its own private "trim, or null if blank" helper, which matches one the field editor already has. Because of the copies, any tweak to spacing, column count or the long-text rule must be made twice, and the two places can drift apart. I want one shared implementation of each, with the screens looking and behaving exactly as they do now.

In `ProgramAyarlari` I loop over `app.Tanim.Ayarlar` and create an `AlanEditoru` for each setting. I keep it in `editorler` together with its key and initial value. I also push its `Oge` into either `kisa` or `uzun`, depending on whether `a.Tur == "uzun_metin"`. The card is then `Ui.Dikey(16, Ui.Izgara(kisa, 3, 20, 260), uzun-or-null)`, where the long panel is passed only when it has children. The record form builds its body with the same two collections, the same type test and the same grid arguments. Nothing ties the two together except that someone copied it.

The cleanest home for this layout is `AlanEditoru`, as a static method that takes a sequence of editors and returns the composed element. The routing decision rests on the field type. Each editor already carries its field definition, so the method can read `e.Alan.Tur` without the caller passing the type alongside. I considered putting it in `Ui` next to `Izgara` and `Dikey`, but `Ui` is a generic widget toolkit and has no business knowing about "uzun_metin". Keeping the rule beside the editor keeps that knowledge in one place.

On the settings side, I no longer need the parallel `kisa`/`uzun` bookkeeping inside the loop. `editorler` already holds every editor in iteration order, so I can project its `Editor` items and hand them to the shared method. The order is the same as before, so grid positions don't move. When there are no long-text settings, the long panel is still replaced by null, so no empty 16-pixel-spaced block appears. An empty settings dictionary still yields just an empty grid.

The other duplicate is `Bosa` in this view. It is character-for-character the same as `BosIseNull` on `AlanEditoru`: trim, return the trimmed string if non-empty, otherwise null. I'll widen `BosIseNull` from private and give it a short doc comment. Then I replace the seven `Bosa` calls in the company and e-mail save handlers and delete `Bosa`. A few things stay as they are. The company-name emptiness check still runs on `firma.Deger.Trim()` before anything is written. The port value still falls back to "587". The password is still written only when non-empty.

This is a behaviour-preserving refactor, so the main risks are subtle mismatches. The shared method must keep the exact spacing values, the three columns and the 260 width the settings card used. Otherwise the settings page changes appearance. I also need to confirm that `AlanEditoru.Alan` is reachable from a static member and reflects the same `Tur` that `a.Tur` gave in the loop. If an editor ever wrapped a different field definition, routing could differ. The record form should switch to the same method in the same pass, or the duplication only half goes away. Any other caller of the old private helper needs a look too.

For tests, I'd pin down the layout rule directly. A mix of short and "uzun_metin" editors should produce a grid holding only the short ones in the original order, followed by a panel holding the long ones. With no long editors, only the grid should be present. For the trimming helper, whitespace-only and empty input should give null, and padded text should come back trimmed. The settings save should still store null rather than an empty string for a blanked-out phone or e-mail field.